GetCproBoardName and GetIPAudioTalkURL turn the native hex string into an IntPtr, but they parse it as a 32-bit integer. In a 64-bit process, a pointer above the 32-bit range either throws or comes back wrong. Both methods should return the full pointer value in a 64-bit process and keep today's behaviour in a 32-bit process. Their doc comments should say what happens now.

Right now both GetCproBoardName and GetIPAudioTalkURL take the string from the IPCamPInvoke call and pass it to Convert.ToInt32 with base 16, then wrap the result in new IntPtr. That caps the value at 32 bits whatever the process bitness. So a 64-bit address with more than eight hex digits throws on overflow instead of becoming a pointer. Both doc comments even state the "32-bit limit" as part of the contract. The fix is to parse according to IntPtr.Size: when it is 8, use Convert.ToInt64 and the IntPtr(long) constructor, otherwise keep Convert.ToInt32. I don't just always parse as Int64, because in a 32-bit process new IntPtr(long) throws for values that don't fit. Keeping the 32-bit branch keeps that path exactly as it is.

Edge cases stay as they are. Null text still gives zero and non-hex text still throws from Convert. Hex with the top bit set is read as negative in both widths, as before. Both doc comments need rewording so they describe pointer-size parsing instead of the 32-bit limit. Other members of the class probably parse native hex the same way and still need a look. A test should feed a hex value above 0xFFFFFFFF in a 64-bit process and check that the exact value round-trips. It should also check that a small value gives the same result as before, that invalid text still throws, and that null text still gives a zero pointer.